Importing report paths from a file into a BI data-compare test plan looks like it works, but nothing is kept. The busy indicator runs and the file is parsed, yet the pages never join the plan's test cases and are not stored when the plan is saved. For some plan or model types the "Fetching paths from the file..." indicator never clears. An error during the import is lost silently. After an import, the parsed pages should appear in the plan and mark it as having unsaved changes. The indicator should always clear, and any failure should be logged.

Today the import handler builds a local DataCompareModelCollection. Depending on BIModel_One.ModelType (Cognos_Report, SSAS_REPORT, or Tableau_Dashboard/TableauPage) it starts a Task.Run that reads the file line by line and fills that collection. Nothing awaits the task. Each branch hangs a GetAwaiter().OnCompleted callback on it, and the callback only turns the busy indicator off. The collection is never added to DataCompareModel_Collection or read again, so the parsed pages are thrown away. The callback is also the only place the indicator is cleared. If TestPlan_Details.TestType is not DataCompare, or the model type matches none of the branches, the indicator stays on for good. Any exception outside the per-line try block dies with the unobserved task.

My plan is to keep a single task reference. Each branch assigns its Task.Run to it instead of chaining a callback. After the branches I await that reference inside one try/catch/finally. This gives me one continuation for all three model types rather than three copies. It also lets a fault surface as an exception I can pass to Logger4Net.WriteException. Clearing the indicator in finally covers every path, including the case where no task starts. Since the method already returns early with a logged error, it is probably an async command handler already. I still need to confirm its signature allows await and that the continuation resumes on the UI thread, because it touches bound properties.

When the awaited parse finishes with a non-empty collection, I add it to DataCompareModel_Collection as a new DataCompareModelCollection. I map each model through WithPlanConnections so the imported pages get the plan's connections, which it presumably sets. Then I raise OnPropertyChanged for DataCompareModel_Collection and set TestPlan_Details.Has_UnsavedData to true. I also write the collection into CurrentStep.Parameters under ConstantNames.DataCompareModel_Collection, so the next save stores it. An empty result adds nothing and leaves the unsaved flag alone. That avoids an empty group when every line failed its per-line parse. I still need to check how the save path reads the parameter and whether replacing its value each time is correct.

Edge cases: the task fills the collection from a worker thread. Reading it only after the await means no concurrent access from the UI side. If the plan type is not DataCompare, the task reference stays null, the await is skipped, and the indicator still clears. Errors inside the per-line try block keep their current handling.

A test should pin down several things. A valid file for each supported model type adds exactly one new group to DataCompareModel_Collection, sets Has_UnsavedData, and updates the step parameter. A file whose lines all fail leaves the collection and flag untouched. An unmatched model type or non-DataCompare plan ends with the busy indicator off. A failure outside the per-line handling, such as an unreadable file, is logged and still clears the indicator.